The retry helper in Wiederanlauf reports its outcome as Verbunden, Netzfehler or Beenden. Those names assume the retried step is a network connection, yet callers wrap other checks too. The outcome names should describe the retry decision itself, so that every caller reads correctly.

Today the Ergebnis enum says Verbunden for success, Netzfehler for "go on to the next pause" and Beenden for "stop at once". The loop in VersucheAsync returns true on Verbunden and false on Beenden. Any other value falls through to the next pause. The name Netzfehler also clashes with IstNetzfehler, which classifies exceptions separately. A caller that retries for another reason would have to return Netzfehler even though no network error occurred. I rename the values to Bestanden and Wiederholen and keep Beenden. I prefer this to adding a fourth value next to Netzfehler, which would leave two values with the same effect.

The behaviour stays the same. Only the enum declaration, the comparison in the loop and the summary comment change. Every caller that returns these values has to be updated, since the old names no longer compile. The tests should pin down three things. When every attempt returns Wiederholen, there are five attempts with pauses of 2, 4, 8, 15 and 30 seconds and the result is false. Beenden stops after one attempt. Bestanden yields true.